The in-game popups and prompts have no automated checks, so a regression in any of them goes unnoticed until someone plays. The panels at risk are the tutorial panel, the timed hint panel, the setting explanation tips, the achievement toast, the stage countdown button and the interact prompt at key triggers. The wanted outcome is tests that drive each one the way the game does and pin its visible behaviour. That covers pausing and giving back time and hotkeys, timed disappearance, the text shown, and opening and closing at the right moment.

This test class already exercises message boxes through the game harness. After a box closes, it checks that `KeyManager.KeyGroupMask` is back to `All` and that the box object is gone. The other small UI pieces the player meets have no tests. These are `TeachPlane`, `Tipplane`, `UITips`, the achievement toast, `StageUIShowAfterAWhile` and the key trigger prompt. Each has a job that is easy to break without noticing: a timer, a pause, a string lookup, a transition. I want one test per job, written the same way as the existing ones. Each test starts the game, acts and checks the objects.

For the tutorial panel, the contract is about the game state around it, not only its visibility. `Show` should activate `_TeachPlane`, set `GameTime.IsPause` and turn off `KeyManager.hotKeyEnabled`. I click the Sure button at `Back/info/Sure` through `UIClick.Click` and assert that the click was taken. The panel closes after a hide transition, so it must still be up a few frames later and gone after more frames. Only then should pause be off and hotkeys back. Checking both sides of the transition catches two bugs: a close that skips the animation, and one that never finishes.

The hint panel has two behaviours worth pinning. `SaveTip` shows "自动存档中…" and should clear itself after about 3.5 s. The frame counts I pick probably assume a fixed harness frame time, and I need to confirm that. The "cannot skip" hint, `JQTipExit`, must not overwrite a hint that is already up. So I call it while the save hint shows and expect `_textT` to stay empty. I call it again after the save hint has gone and expect "此动画不能跳过". Then it too should time out. This ordering test is the real edge case here, because a naive version would stack the two texts.

For the setting tips, `ShowText` takes a string id. The explanation must come from `GameData.Instance.GetStr(23)`, and I also assert that this string is not empty, so the test cannot pass on two blanks. The current and recommended labels carry fixed prefixes, "当前使用 :  " and "推荐 :  ", which I check exactly. `Close` does not deactivate the tip. It parks it far back at z −10000000, so that position is what I assert.

The toast is driven through real progress, not by calling the toast directly. I add progress to achievement 3 up to one short of `FinishNum`, and no `AchMsgPlane(Clone)` should exist yet. One more step completes it. Then the toast should read "获得成就：" plus the achievement name and vanish after its life time. This checks that the threshold is exact and that the toast is not shown early.

The countdown test builds a `StageUIShowAfterAWhile` with `m_Time` of 2 and sends `StateActive`. The `cd` button should start at state 0 and advance once per interval of `m_Time / (States.Length − 1)`. I derive the wait from that formula instead of hardcoding it, with two frames of slack, so that a change to the number of states does not break the test. The whole `StageUI(Clone)` should be removed at the end. The last test places a trigger box with `StageGateTriggerKeyOnce` on the player. `GUIControl.OpeText` should show after the physics step, and pressing `InputManager.MUTUAL_KEY` should hide it. These tests need the real prefabs and tables to load in the harness, so I still need to check that the paths I name match the hierarchy.